On the handheld Bar-Code reader screen under Mono, the list and the Bar-Code field do not cooperate. When the first reading lands in an empty list, or the first order lines are loaded into one, the grid stops following the current row. Moving onto a row also makes the grid take the focus from the Bar-Code field, so the next scan goes to the wrong place. Operators need three things. The reading just scanned should be selected. The arrow keys in the Bar-Code field should move through the list. The quantity change and delete commands should act on whichever row is selected, and the field should stay ready for the next scan.

Today the reader adds a new reading with `dbArticoli.Rows.Add(Row)` and then sets `grArticoli.CurrentRowIndex` to that row's index. Loading an order works the same way: it remembers `RowIndexToSelect = dbArticoli.Rows.Count`, adds the lines, and then selects the first new one. On Mono this falls apart when the table starts empty. The grid's binding to the first row apparently gets out of step, and after that the current row no longer tracks what we set. So `CurrentRow`, `ChangeQuantita` and `DeleteCurrent` can end up pointing at the wrong reading. On top of that, when the grid moves to a row it opens its cell editor, which takes the focus away from `fBarcode`.

The code already has a natural place to work around the binding problem. When the list is empty, I detach `grArticoli.DataSource`, add the row or the order lines unbound, and then bind to `dbArticoli` again before setting `CurrentRowIndex`. I prefer this to rebinding on every add, which would disturb the selection and scrolling for no gain. It only covers the empty-list case. For the focus problem, the right spot is the grid's own column style: its `Edit` does nothing on a device that has no cell editor anyway, so the Bar-Code field keeps the focus. Clearing focus after every row move in the reader would be the other route, but it would be more fragile.

The edge cases are an order whose lines arrive into an empty list versus into a list that already has rows, and a rescan that updates an existing row instead of adding one. The rebinding check should restore the `DataSource` whenever it is null, so the order path and the reading path both end up bound.

The tests have to fix this behaviour in place. They need a small helper that sends an arrow key through `fBarcode`'s `OnKeyDown` and then pumps messages. After three scans, the last reading (ART003) should be current and `fBarcode` should still be focused. In the quantity test, I scan three codes, press Up, and check that `ChangeQuantita` changes the second row rather than the first. I also check that a later scan with `ProponiQuantita` set adds a fourth row with quantity 3, probably proposed from the earlier reading, and that `DeleteCurrent` then removes exactly that row. In the order test, the first order line should be selected, and Down should move the selection to ART002.